Several wizard tests don't drive the New Safe wizard the way a user does. They invoke private click handlers such as commandLinkTextPassword_Click or cmdLnkEncrypt128_Click by reflection, which skips whether the button exists, is shown, and is wired to that handler. These tests could stay green while the real button is broken. Each test also repeats the same "choose text key, type it twice, go next" steps. The tests should press the actual buttons as a user would, and the text-key entry should be written once and shared.

Right now this file calls handlers through Call(wizard, "xxx_Click", null, EventArgs.Empty): for the text password link, the 128-bit encryption link, the picture password link, and the "delete source, yes" link in the conversion flow. Reflection-invoking a handler proves only that the method runs. It does not prove that the button is on the form, is visible, or still has that handler attached. Other test files already use Get<Button>(...).PerformClick(), and one has a private Press helper doing exactly that. So the tests are inconsistent, and the four lines of text-key entry are copied in many places.

I'll move Press into the shared helper class next to Next and Click so every test can use it. I'll add EnterTextKey there too, which presses commandLinkTextPassword, fills secureTextBox and secureTextBoxRepeat, and calls Next. In this file the text-key sequences become EnterTextKey(wizard, Key), and each handler call becomes Press on the button name with the _Click suffix dropped. Where the call was wrapped in Click(wizard, ...) to handle message boxes, I keep the wrapper. PerformClick probably does nothing when the button is not visible or enabled, which is the point: a hidden button now shows up as a stalled wizard, and WaitFor times out on completionWizardPage1. One edge case is that these buttons must derive from Button so Get<Button> finds them. The test that used Get<CommandLink> suggests CommandLink does, but that still needs a look.

The same substitution applies to the NewSafeWizard helper, the USB, iPod and 256-bit tests, and the file that had its own Press. The tests should still pin down that each wizard reaches completion and that the safe opens with the hashed key.